In the item limit-break dialog, when a unit has a non-basic skill listed before some of its basic skills, the later basic skills land in the wrong skill panels. Basic skills should fill panels in order no matter where non-basic skills sit in the skills array.

The loop over unit.skills uses one variable, num, for two jobs. For a basic skill (skill_type == 0), num is the next free panel index and is incremented at the end of the iteration. For a non-basic skill, num is set to 0 and then reused by the search over panelMaxNum panels, which probably ends on whichever panel matches that skill. After that, the next basic skill starts from whatever num was left at, not from its own running position. The comment already says the array order should not matter, but today it does.

I will give basic skills their own counter, basicNum, declared next to num before the loop. Each iteration starts by setting num from basicNum, and only basic skills advance basicNum. The non-basic path can keep resetting and searching with num without touching the basic sequence. That is a smaller change than reordering the array or splitting the loop in two, and the panel-filling code below stays the same. A test should give a unit the order basic, non-basic, basic and check that the second basic skill shows in panel 1, as it does when all basic skills come first.